The data and utility code returns and checks `ResultStatus` (and, in places, `CompareStatus`) values under several naming styles. Some files use `Succeeded`/`NullPointer`/`IndexOutOfBounds`, others use `kSucceeded`/`kRangeError`. These do not all line up with the one set of member names the enums are meant to have, so the code does not build cleanly. It is also hard to tell which status a method really returns. Every caller, starting with the element-id array class, should use the one agreed set of status names. No method's behaviour should change.

The element-id array class returns `ResultStatus` from nearly every method. Its guards against a null argument return `ResultStatus.NullPointer`, its range checks in `addAt` and `removeAt` return `ResultStatus.IndexOutOfBounds`, and its success paths return `ResultStatus.Succeeded`. Other files in the same projects use a different spelling for the same idea, such as `EnumDefs.ResultStatus.kSucceeded` and `kRangeError`. Both styles cannot match a single enum declaration. So the naming has drifted, and any reference that does not match the declared members breaks compilation.

I am standardising on the k-prefixed set: `kOk` for success, `kNullReference` for a missing argument or missing data, `kOutOfRange` for a bad index, `kInvalidData` where the CSV export manager used `ObjectInvalid`, and `kFail` for its plain failure. For comparisons the names become `kEquals`, `kBigger` and `kSmaller`. The enum definitions should be checked to confirm these are exactly the declared members. I also need to grep the whole solution for any remaining old spelling, because callers elsewhere probably compare against these values as well.

One option is to add the old names back as aliases in the enums, which would make every call site compile without touching it. I am not doing that. It keeps two vocabularies alive, and `ToString` on an aliased value gives back only one of the names, which makes logs misleading. It also lets the drift carry on. Renaming at the call sites is mechanical and leaves one spelling per meaning.

The mapping has to be exact so that behaviour stays the same. Every null check (`context`, `context.BufferData`, `item`, `item.Id`, `key`, `map`, `result`) keeps returning the null-reference status. The bounds stay as they are. `addAt` still rejects `index < 0 || index > mIds.Count`, so an index equal to the count still appends. `removeAt` still rejects `index >= mIds.Count`. `intersect` still passes through whatever `mIds.intersect` returns, and that method now also returns `kOk`. That includes its early exit on an empty input, which leaves `result` uncleared. If any of these values is persisted or compared as an integer anywhere, the underlying numbers must not change. That needs a look in the enum.

While in this file, I will drop `using Jalranix.DrxDocument;`. It appears to be unused, and a stale import only adds noise, or a break if that namespace moves. I need to confirm nothing in the file resolves through it before I remove it. The sibling files lose similar unused imports and aliases, such as `SysUtil`, `DrxUKey`, `DocData` and `Jalranix.DrxDebug`, and the same check applies to each.

Tests should pin down the status contract rather than the spelling. `add(null)`, `remove(null)`, `addSorted(null)`, `convertToElementArray(null)` and `intersect` with a null argument each return `kNullReference`. `removeAt(Count)` and `addAt(-1)` return `kOutOfRange`, while `addAt(Count)` succeeds and appends. The success paths return `kOk`. A test on `addElementInMap` should cover both branches: a new key gets a fresh array, and an existing key whose value is not an id array returns `kNullReference`. On the comparison side, the binary search that uses `kEquals`/`kBigger`/`kSmaller` should still report the insertion point correctly, for example index 2 for value 4 among keys 1, 3, 5.